When a unit of work for creating user roles carries several new roles, only the last created role is echoed back to the client. The others get their assigned RoleN names and revisions server-side, but the client never learns them. Every created role should be returned.

CreateRole loops over GetUserRoles(work). For each item it assigns the next free RoleN name, calls AddRole, and then sets work.CleanItems to a fresh single-element array holding that role's ItemMsg. Because that assignment happens inside the loop, each pass overwrites the previous one. A batch of N roles therefore reports only the final role, and the client stays stale on the names and revisions of the rest.

I'll collect each role's AssembleItemMsg in a list while looping, then assign the array once at the end. I'll only assign when something was created, so an empty request leaves CleanItems as it was, which is what happens today when the loop doesn't run. Echoed items should keep the same order as the request. A test should submit two or three new roles in one unit of work and check that CleanItems holds all of them, each with its assigned name and revision 1. It should also check that an empty request leaves CleanItems untouched.